Commands that arrive over the TCP link change the form's controls from the thread that listens on the socket, not from the form's own thread. These commands switch joystick mode, set gun A or B brightness, contrast or exposure, and press Start or Stop. Windows Forms does not allow this. It can throw a cross-thread exception or leave the form in a bad state, so a remote tool cannot reliably drive the app. Every remote command that touches the UI should behave exactly as if the user did it on screen. The reply should still go back only after the change has taken effect.

Today TCPQuery answers each "Q" line on the listener thread. For "JS0" and "JS1" it sets chkEnableJoystick.Checked directly. For the camera settings it assigns the text box and the gun's string field in one expression: stringCameraBrightness with txtCameraBrightness.Text, or the B and contrast and exposure equivalents. It then calls the gun's Set method. "START" and "STOP" call ClickButtonStart and ClickButtonStop. Every one of these touches a control from a thread that does not own it. Setting Checked or Text probably also fires the controls' change handlers, so those handlers run on the wrong thread too. That is the real cause of the failures. The parsing and the replies are fine.

My fix is to marshal only the control-touching part onto the form's thread with Invoke, and leave the rest of TCPQuery where it is. I want Invoke rather than BeginInvoke. The comment on the brightness branch says SetCameraBrightness takes no argument and applies the gun's field. So the field has to be filled before SetCameraBrightness runs on the next line, and a queued, asynchronous update would race it. Invoke also means "1" is returned only once the checkbox, the text box or the Start/Stop click has actually happened. That is the meaning a remote caller expects. I keep the combined assignment inside the lambda, so the field and the text box are set together on the UI thread. The Set calls stay on the listener thread as they are today. I won't move them. Start and Stop become Invoke(new Action(ClickButtonStart)) and Invoke(new Action(ClickButtonStop)).

Wrapping the whole of TCPQuery in one Invoke is the alternative the code suggests. It would be simpler, but it would also push the camera Set calls and every read-only query onto the UI thread. That could stall the form on slow camera I/O, so I keep the marshalling narrow. I'll update the summary comment to say the listener thread runs this method and that controls are changed on the form's thread. Then the next person adding a command knows the rule.

Edge cases need thought. Invoke blocks the listener until the UI thread is free. If the UI thread were ever waiting on the listener, that would deadlock, and I still need to check whether anything does. Invoke on a form that is closing or already disposed will probably throw, so shutdown while a command is in flight deserves a look. The null checks on lgA and lgB stay outside the lambdas, so "0" is still answered without touching the UI. The read-only queries such as "QAB" also need checking for any direct control reads, because those would have the same thread problem.

A test should send set-commands from a background thread, such as "QAB50", "QJS1" and the exposure and contrast variants for both guns. It should then read the matching control through the test form's Ui helper and assert the new value and the "1" reply. Start and Stop deserve the same treatment, checking the state the on-screen buttons would produce.